The extension add/edit/delete test in FormsTests brings up its own PBX by hand. It picks a free UDP port, saves and overwrites the listen IP and SIP port fields on the start form, and calls StartPBX. It then fires a hand-built REGISTER and checks only the status line. This setup is verbose and easy to get wrong, and it duplicates what other server-backed tests need. The test should use the shared PBX and SIP phone test helpers. It should confirm a 200 while the login exists and a 404 after the login is deleted, not just "anything but 200".

Today ExtensionAddEditDeleteWithPhoneFileWhileServerRuns does all of its server plumbing inline. It calls UI.StartProgram and opens a UdpClient on loopback port 0 to find a free port, then closes it. It reads txtListenIP and txtSipPort from frmStart into `saved`, writes 127.0.0.1 and the port into them, and calls StartPBX on the UI thread. In the Finally block it reverses all of this: it stops the PBX, restores the two text boxes, resets bStatusRun and deletes the 7301 row. The REGISTER comes from a private Register function in this class. That function builds the SIP message by string concatenation, sends it, waits up to 5000 ms, and returns the first line of the reply.

The trouble is that none of this is specific to the test. It is general setup for "run a PBX and talk SIP to it", copied into one test. The delete check is also weak. Assert.DoesNotMatch("SIP/2.0 200", ...) passes for any non-200 answer, so a 500 or a malformed reply would slip through. If no reply arrives, the receive times out and throws rather than failing on a clear status. I want the assertion to state the exact outcome for an unknown login, which should be 404.

The project probably has, or is getting, a Pbx helper that owns the port choice, the form field swap, starting and stopping, and restoring state on Dispose. It probably also has a SipPhone that pbx.Phone(login) returns, with Register and Expect(status). I'll rely on those rather than keep the private Register function. That function could be moved somewhere shared, but it would still leave each test managing frmStart state by hand. A disposable Pbx object gives one place for that bookkeeping, so I can drop Register from this class completely. I still need to check that Pbx.Dispose stops the server, puts back the listen IP and port, and clears bStatusRun. The old Finally block did all three, and later tests depend on them. I also need to check whether Pbx.Start or its constructor calls UI.StartProgram, because the test will no longer call it directly.

On ordering: I create the phone before Start so that it is bound before the server listens. In the Finally block, CloseHub must still run before the PBX is disposed, as it does now. The database cleanup of Login_Table for 7301 stays, but as a single UI.Run call after pbx.Dispose(). The row delete has nothing to do with the server, so it needs no other change. UI.Answer is still reset to OK first.

There are three edge cases. If Start throws, Dispose runs in Finally on a server that never started, so Dispose must tolerate that. Expect should fail with a readable message when the reply times out, and not hang. It also has to match the status code against the real status line, so that "200" means SIP/2.0 200 and not some stray digits.

In the end the test should pin down the full story. The PBX reports running. The provisioning file holds MAC 000B82AB7301 and P35/P34/P3 values of 7301, pw7301 and Desk 7301. A REGISTER for 7301 gets 200 while the extension exists. After deletion the cfg file is gone, caption 471 was shown, and the same REGISTER gets 404. The edit steps in between stay as they are.